The Show Assemblies command selects every framing assembly in the document at once. With more than a few assemblies that selection is useless, because it does not take the user to any one assembly's documentation. The command should instead list the document's framing assemblies by name and let the user pick one. It should then show that assembly by opening its sheet, or one of its views if it has no sheet, or by selecting the assembly if it has neither. If the user cancels the list, or there are no framing assemblies, the command should report Cancelled.

Today ShowAssemblies collects every AssemblyInstance for which `Get()` returns non-null, which means the framing assemblies, and selects them all with SelectionUtils.SelectElementsInDocument. It returns Cancelled only when the list is empty. There is no way to choose a single assembly, and nothing opens the sheet that was probably generated for it. Users really want to jump straight to one assembly's documentation.

I could write a new picker dialog, but CheckWallFramingsForm already shows a ListView with Id/Name/Category/Message columns built from IValidationResultBase rows. I'll give it a static Pick(caption, rows) that reuses the same form with no document. The constructor must then skip Fill() when doc is null. The list is single-select, with OK and Cancel buttons set as AcceptButton and CancelButton. It returns the Tag of the selected row, or null on Cancel or when nothing is selected. The command wraps each assembly in a FrameHostValidationResult with Element and Category set, so its name lands in the Name column. For the showing step, OpenAssemblySheetView already knows how to switch views. A shared ShowAssembly(uiDoc, assembly) there takes the first sheet, else the first view from CollectorUtils.GetAllAssemblyViews, else selects the assembly. It keeps the RequestViewChange vs ActiveView split for the ConfigAppDomain.IsWoodFramingCltOrSmartDocumentation case, then refreshes and zooms.

Edge cases are these. An empty document gets no dialog and is Cancelled. A cancel, or OK with no row selected, gives Cancelled and no view change. A plain assembly whose `Get()` returns null must not appear in the list. An assembly with a sheet opens the sheet and leaves the selection untouched. One without sheet or views falls back to selection. The caption comes from Localization for cShowAssemblies, so a resource string probably has to exist for it.

The existing test checked that the command succeeded and that the selection equalled the framing assembly. I'll rewrite it around three assemblies. W1 is a framing assembly with a sheet made by AssemblyViewUtils.CreateSheet. W2 is a bare framing assembly. W3 is a non-framing assembly. The test answers the dialog through CopingModel.Answer, reads the Name column, selects the named row and clicks Accept or Cancel. It then pins down three things. Cancel gives Cancelled, the listed names are exactly W1 and W2, and no active view is set. Picking W1 gives Succeeded, makes the sheet active and leaves the selection empty. Picking W2 gives Succeeded and selects only that assembly. Naming the assemblies through AssemblyTypeName keeps the listed names stable.